The one-year follow-up rate indicator for lung cases (EQKn01_FollowupRateAfter1Year) still checks its follow-up categories and case categories through the old placeholder-style enum members of LungeCaseEQClinicalCategory and LungeCaseCategory. Those enums now use domain-coded member names, so the indicator no longer lines up with the rest of the code. The indicator should again count exactly the six one-year follow-up categories in its numerator and the six primary and non-primary case categories in its denominator, using the current member names. Its results must stay consistent with the other EQ indicators that share these sets.

Today IsValidForNumerator returns true when CaseEQClinicalCategoryAfter1Year equals one of six members: Value_II, Value_III, Value_IIIe, Value_IIIr, Value_V or Value_M. IsValidForDenominator builds isPrimaryCaseOrNonPrimaryCase from six LungeCaseCategory members: Value_PRIMARY, Value_PRIMARY_ON_HOLD, Value_NONPRIMARY, Value_RECURRENCE, Value_METASTASE and Value_AFTERCASE. It then reads per-case data from the global data service, which ties it to MainApp.Instance. Both enums are being moved to domain-coded names, so these placeholder names have to go.

I am keeping the same shape: an explicit chain of equality checks against named enum members. The numerator becomes the six one-year codes: PT_V_OE_1, PT_V_MED_1, PNT_V_1, PNT_L_1, PT_L_OE_1 and PT_L_MED_1. The denominator becomes NO, CategoryONPatientKeinGewebe, CategoryONN, R, F and CategoryONV. I am not going to cast to int and compare raw numbers. EQKn02 did that with 128 through 4096 for the three-year categories, and its own comment warned that it depended on the enum numbering. EQKn02 is also moving to named members (PT_V_OE_3 and the rest), so the code ends up with one consistent style. Because the checks are all ORs, the order of the members does not matter; what matters is that the set of members is right.

The one-year set has to stay separate from the three-year set. A case that has only a three-year category, or no category at all, must not count in this numerator. EQKn03 and EQKn04 use the same six one-year members as a gate in their denominators, and their numerators move from Value_V to PT_L_OE_1. Their case-category branches split NO, CategoryONPatientKeinGewebe and CategoryONV (pre-therapy stage) from CategoryONN (post-operative stage). All three files have to agree with this one, and the enum definitions themselves still need a look to confirm every member exists.

A test should do four things. It should feed each of the six one-year categories and confirm each one counts in the numerator. It should confirm that a three-year category, or a default or unset value, does not count. It should check that all six case categories enter the denominator and that any other category is left out. Any denominator test needs MainApp.Instance set up first.